Optimizing a trip with this client mutates the caller's trip: every stop that gets matched to an optimization result is removed from the original trip's stop list. Callers reusing the trip afterwards find it emptied or partial. The optimization should leave the input trip's stops intact.

Right now each returned feature from otResponse is matched back to an input stop by comparing coordinates against originalTrip.Stops, and the match is removed from that list so duplicate coordinates map to distinct stops in turn. The removal works for matching, but it is done on the caller's own collection, so after optimization originalTrip.Stops is missing every matched stop. The existing comment even calls this out as a known side effect. That is surprising for anything that logs, retries or compares against the original trip.

I keep the remove-on-match approach, because it is what makes duplicate coordinates resolve to separate stops. Instead of matching against the live list, I take a local copy with ToList before the loop and search and remove from that. The stop objects themselves are still shared references, which is fine, since only list membership changed before. Unmatched results are still dropped. The comment needs rewording to match. A test should optimize a trip with duplicate-coordinate stops and assert both that they map to distinct results and that originalTrip.Stops keeps its original count and order afterwards.